Social interaction candidate gathering crashes with a null reference when a relationship has no short-term context yet and the sims are not in a conversation. A relationship without a short-term context should count as Ok and active whether or not a conversation exists, so social lookups keep working.

In GetCurrentSTC, the early return that treats a missing r.STC as Ok and active only fires when a Conversation is passed in. When c is null and the relationship has never had a short-term context, execution falls through and later reads the null STC, which throws. The comment there even admits that gap. The simplest fix is to drop the conversation requirement, so a null currentContext always yields ShortTermContextTypes.Ok with isActive true. I could instead build a default context for the relationship, but that would change relationship state as a side effect of a read, which seems wrong here.

The autonomous branch that adds lower-STC socials dereferences r.STC.CurrentCommodity after checking only that r is non-null, so it needs an r.STC null check too. A test should pin down that a relationship with a null STC and no conversation returns Ok and active, and that autonomous candidate gathering on such a relationship does not throw.